Several vpscmd commands fail badly when something goes wrong. Commands such as installos, setippass, makevps, modi and the backvhd family accept too few arguments and then crash partway through instead of refusing up front. Some commands leave their log or output files open, so later runs can find them locked. A failed settings query is silently ignored. Adding a network card can crash when the switch port cannot be created. Each command should reject short argument lists with its usual "参数无效" message, close the files it writes, and report failures plainly instead of crashing or hiding them.

The main command dispatcher checks `args[0]` and, for each command, guards on `args.Length` before using the arguments. Several of these guards are looser than the arguments the handlers probably read. installos and setippass accept 10 arguments, makevps accepts 6, modi accepts 3, and backvhd, backvhdonlyc, backvhd8 and backvhd8onlyc accept 3. A call that passes the guard but is still short probably ends in an index exception deep in the handler, after some work has already happened, and not in the clean "参数无效…" message and `return 0`.

I want to raise each guard to the count its handler needs: 20 for installos and setippass, 9 for makevps and modi, and 4 for the four backvhd variants. I still need to check each handler's highest `args` index against these numbers so that a guard is neither too strict nor still too loose. Raising the existing guards is better than wrapping the handlers in exception handling, because the user then gets the same message the code already uses for bad input.

Next, the file handles. In the block that writes `stroutput`, the code flushes `sw` and then calls `leefscret.Close()`. It is unclear what that object is, but it is not the writer or the stream opened there, so `sw` and `fs` are never closed. The AddISO path opens `swV`/`fsV`, passes `swV` into `MainAddISO3().AddISO`, and returns 0 without closing either. The RequestStateChange path does the same. I will close the writer and then the stream in each of these places, so the file is released before the process moves on and no other run finds it held open.

The settings display wraps `GetSummaryInformation` in a bare `catch{}`. That hides every failure, so an empty result looks the same as a broken query. I will catch `System.Exception` and print "显示VPS参数操作失败" with the exception text. I will keep the `oper2.Close()` and `Dispose()` calls after the catch so they still run.

For the add-NIC command, `AddVirtualSystemReources` returns null when `CreateSwitchPort` yields no port. The code then reads `synNic["address"]` and throws. I will print the MAC line only when `synNic` is not null, and still call `step1.Close()` either way. The method already prints its own failure message in that case. Related work elsewhere moves the install routines to return true on success and false on every failure path. Those paths now also close their log files, and the VPS-name comparison becomes case-insensitive. Callers in the dispatcher that test those return values probably need a look, since the normal path used to return false as well.

Tests should pin down the guards: for each command, a call one argument short of the new limit prints the matching message ("参数无效G", "参数无效GH", "参数无效H", "参数无效I", "参数无效N") and returns 0. A call with exactly the limit gets past the guard. After a successful output write, AddISO or state change, the log file should be openable for writing right away. A forced failure of the summary query should print the new message. A failed port creation should end the add-NIC command without an exception.